When achievements are saved, a locked achievement is skipped, so whatever the file already holds stays there. A "1" left in the file, for example after the in-memory state was reset, is never cleared. The saved file should match the current locked/unlocked state.

The save loop walks `achievementsDict` and only touches entries whose value is true. For those it sets the node text to "1" and writes the `show` attribute from `showAchievement`. Locked entries are skipped entirely, and the comment says so on purpose: a saved "1" is never turned back to "0". That means the file can only ever gain unlocks. Any reset or relock in memory is lost on save, and the next load brings the old "1" back.

I'm adding an else branch that looks up the node by `ac.ToString()` under the achievements node and sets its text to "0". I leave the `show` attribute alone for locked entries, so it keeps whatever the file holds. I also rewrite the comment to describe the new behaviour. The lookup can return null if the file lacks that element. The unlocked branch probably has the same exposure, which still needs a look. A test should save a dictionary with one entry false over a file holding "1", then check that the node reads "0" and its `show` attribute is unchanged.